The sound and music volumes chosen in Options are saved, but they are not applied when the game starts again. On the next launch the audio mixer plays at its default levels until the player reopens Options, even though quality, vsync and resolution are already restored at startup. The saved volumes should be put back on the mixer once, when the first scene starts, and a volume that was never saved should leave the mixer's own value alone. The keyboard should also keep moving the sound slider the same way it moves the option pickers.

Today `Scene.Awake` applies stored settings exactly once, guarded by the static `settingsLoaded` flag. It restores vsync and resolution from `Settings` but does nothing about audio. The volumes are stored in PlayerPrefs, and on the next start nothing pushes them onto the `AudioMixer`. `Settings` has load helpers for the other settings but none for volume, so I am adding `LoadVolumes(AudioMixer)`. It loops over the sound and music keys and calls `SetFloat` only when `PlayerPrefs.HasKey` is true. I name each key after the mixer's exposed parameter (`volume_sound`, `volume_music`), so one string serves as both the prefs key and the parameter name. Skipping absent keys matters: writing a default over the mixer would override whatever the mixer asset is tuned to.

I could reach the mixer from the options panel, but that panel may not exist in the first scene. I would rather give `Scene` its own serialized `audioMixer` field and apply the volumes inside the same once-only block as vsync and resolution. That field is null in any scene where nobody assigned it, so I null-check it. I still need to wire the field up in the starting scene's inspector, and I have to confirm the prefs keys match what the options code already writes.

I am extending the existing options test rather than writing a new one. It adds an EventSystem with `RewiredStandaloneInputModule` and widens `Move` to take any `Selectable`, which lets it check that Left Arrow takes the sound slider to 0.9. Then it simulates a fresh start: it resets `EngineLoop`, clears `settingsLoaded` through reflection, and activates a new `Scene` with its own mixer. It asserts that the music volume matches what was saved and that `volume_sound` stays unset, because setting the slider value directly saves nothing.